When a fallen gunman is brought back from the pool, it can end up at a waypoint another living gunman already holds. Gunmen then stack on one spot while another stays empty. A returning gunman should only take a waypoint that is free, so each living gunman holds its own.

With three gunmen on three waypoints, the first to fall is replaced at its waypoint. When the second one falls, the first body is probably reactivated without checking which waypoints are still held. It can then walk to a spot that a living gunman occupies. The fix belongs in how the spawner frees a waypoint when a gunman dies and claims one when a pooled gunman comes back. Only the waypoint left by the latest death should be open. I need to see whether the spawner's per-waypoint taken flags are cleared and set at the right moments, and not only when a new object is made.

The test should kill gunman 0 and wait past the respawn delay, then kill gunman 1 and run one frame. It then asserts three things: the first body is active again, the living gunmen's destinations are three distinct points, and exactly three waypoints are marked taken. Waves may now mix in bat-carrying enemies. So this test and the existing cover test restrict the level to gunmen through the shared GunmenOnly helper, which keeps the counts and waypoints predictable.